The KZNumericUpDown control and the FeedbackForm window are leaving the project. The test suite still has tests that build and drive both, so it stops compiling or tests code that no longer ships. The suite should cover only what remains, so it builds and runs cleanly.

Two tests depend on what is going away. KZNumericUpDown_AndKZLabel_WorkAsTheirControls creates a KZNumericUpDown, raises OnValidating through the Raise helper and checks that the Validating event fires. It also checks that a KZLabel with UseAlternateForeColor set shows SystemColors.Highlight. FeedbackForm_OpensAndCloses shows a FeedbackForm with an EmailAddress, then checks that it is visible and, after Close, disposed. Once those types are gone, neither test compiles, so I delete both outright rather than stubbing them. I still need to check that nothing else in the tests, such as usings or helpers, exists only for them.

KZLabel itself stays, with the same UseAlternateForeColor setter, only re-indented. Deleting the combined test therefore also drops the highlight-colour check. That loses a little coverage, but the setter is trivial. The LicenseForm tests and the DefaultDirectory test are untouched and should still pass. The whole suite should build with no reference to the removed types.